The comment above the floating word's alpha calculation misdescribes when the fade happens. It says alpha stays at 1 until the last 0.35 s, but the formula keeps it at 1 for the first 0.35 s. Anyone tuning the fade would be misled, so the comment should match the real behaviour.

The alpha is the value (maxTime - nxtTime) / (maxTime - FLOATING_WORD_FADE_TIME_OFFSET), held between 0 and 1 by Mathf.Min and Mathf.Max. From the comment's own example, the offset is 0.35. When nxtTime is 0.35 the ratio is exactly 1, and earlier times give more than 1, which the clamp cuts back to 1. After that the value falls in a straight line and reaches 0 when nxtTime equals maxTime. So the word is fully opaque for the first 0.35 s, not the last. The existing worked example agrees with this: with maxTime 1, at 0.825 s the ratio is 0.175/0.65, about 0.27. The old opening phrase simply contradicts that.

I am only rewording the comment. The formula is correct for the intended fade, so the code stays as it is. The note about a maxTime at or below 0.35 is still right. A zero divisor with a positive numerator clamps to full opacity, and a negative divisor clamps to none, so that sentence stays unchanged. If there is a test, it should check three points: alpha is 1 at nxtTime 0.35, about 0.27 at 0.825 with maxTime 1, and 0 at maxTime.